In the touch flight HUD view, the nested class behind the BRAKE, FA, ACTION and SWAP keys is called `Button3`. The name says nothing about what the class is. Its doc comment already describes a boxed key with a panel fill, a hairline border and a centred label, so the name is misleading to anyone reading the code. Rename the class so it matches that description. Behaviour and appearance must stay exactly the same.

`TouchFlightView` holds four read-only fields, `brake`, `fa`, `action` and `swap`. The constructor creates each of them by passing itself and a name to the private sealed nested class `Button3`. That class wraps a graphic rect from `view.Graphic(name, null)` and an `ObjectInteractionHudBorder`. It also keeps an `isBrake` flag, and the doc comment says the BRAKE box fills amber while held. The comment calls the thing "A boxed key". The `3` suffix carries no meaning I can tie to anything in the class, so the name is just noise.

I'll rename it to `BoxedKey`, which takes the term straight from the existing doc comment, so the comment and the name finally agree. I considered `HudButton` or `KeyBox`, but the comment already sets the vocabulary, and reusing it costs nothing. Everything that changes lives in this file: the class declaration, its constructor name, the four field types and the four `new` expressions. The class is private and nested, so nothing outside `TouchFlightView` can reference it and no other file needs touching. Still, I'll grep the project for `Button3` in case a string or a comment mentions it.

This is a pure rename. The constructor arguments, the `Graphic` call, the border and the amber brake behaviour all stay as they are. No new test is called for. What matters is that the project compiles and that the existing HUD behaviour, including the amber BRAKE fill and the four labelled boxes, looks the same as before.